Several comments in the migration dialog code start with an internal tracking reference, "CR 369822". These are the comments on suppressing warnings for dimensionality migration, on the recursive migrate that gathers descendants' warnings, and on getting dimensionality changes for a warning. The reference means nothing to anyone reading the code today and only adds clutter. The comments should keep their explanation and drop the tag, with no change in behaviour.

The dialog's migrate path has three comments prefixed with "CR 369822". The first sits above the suppressWarnings flag, which exists so that dimensionality migration confirms once at the start instead of warning per item. The second sits above the call to PopulateCompareDefnsRecursive followed by GetMigrateWarningsRecursive on _rootTreeItem. The third sits in the branch for a Cube with MigrateAction Copy, a DestinationStatus other than New, and a TM1Server destination, where GetDimensionalityMigrateWarnings(false) is added to migrateWarnings. Each comment still says something useful about intent. The prefix is a change-request number that tells a reader nothing without outside context, so I strip only the prefix and keep the wording, including the existing spelling "decendants". I am not rewording or deleting these comments, because they explain non-obvious choices.

This is a comment-only cleanup, so no executable statement, condition or call order changes. No test is needed beyond confirming the project still builds and migration warnings behave as before. Related cleanup elsewhere in the codebase removes similar tracking-note comments, so I keep this edit equally narrow and do not touch the surrounding logic.